Setting up a cloud app process with a null projectPath currently fails with a NullReferenceException during setup. A null path should be accepted and handled the same way as a blank one, reaching the existing null-path handling. Callers that have no project path should not crash.

Right now the setup method first checks _processSetups for the pid. It then builds projectPathNoGuid by calling Replace on projectPath to strip the collaboration id token, and only after that does the whitespace check turn a blank path into null. Because Replace runs on projectPath directly, a null argument throws before the null branch is reached. The comment even says so, which suggests the branch is meant to handle null but never can. The smallest fix is a null-conditional call on projectPath. Null then stays null, and the whitespace check sends it down the null branch. I prefer this over an early null guard, which would duplicate the branch logic.

The handler still gets the original projectPath, and projectPathNoGuid is only used for normalisation, so nothing else has to change. The comment needs rewording to match. A test should pin down three cases. A null projectPath must not throw and must follow the blank-path route. A path that holds only the collab id token must also count as blank. A normal path must still reach the handler unchanged.